The Basic-auth header in these policy API classes is built by calling the SecureString-to-plain-text helper through `this.`, which ties every call site to an instance member. We want that helper to be a shared, instance-free routine, so the call sites must compile and behave the same whether the helper sits on the instance or is shared. Every operation that sends Basic credentials, in this class and the sibling API classes, should keep producing exactly the same Authorization header under the same conditions, with no change to the API key or bearer handling.

Every operation in this class adds the Basic header the same way. It checks that `this.Configuration.Username` is non-empty and that `this.Configuration.Password` is non-null with a `Length` greater than zero. It then Base64-encodes the username, a colon and the password, using `ClientUtils.Base64Encode`, and prefixes the result with "Basic ". The password reaches that string through `this.ConvertSecureStringToString(this.Configuration.Password)`. The comments note that an empty password sends no Basic header, and that the order is Basic, then API key, then bearer.

The problem is the `this.` qualifier on the conversion call. The conversion does not depend on any per-instance state. It takes a SecureString and returns its text. I want it to be one shared routine rather than something each API object carries. In C#, calling a static member through an instance reference is a compile error. So if the helper becomes static, which is probably the plan, every `this.ConvertSecureStringToString` stops compiling. The call sites have to drop the qualifier first.

I have three options that the surrounding code suggests. I could leave the helper as an instance method and keep `this.`, but that keeps the coupling I want to remove. I could qualify every call with a type name, but that fixes the helper's home in every call site and adds more noise to lines that are already long. The plain unqualified call resolves to either an instance or a static member of the enclosing class or its base. That makes the call sites indifferent to how the helper is declared, so this is the change I am making. Where the helper is actually declared, and whether it is static, still needs a look before I rely on that.

The rest of each statement stays as it is. The guard conditions are the same. The Base64 call through `EvteTo.Binding.OpenApi.Client.ClientUtils` is the same. The arguments are `this.Configuration.Username` and `this.Configuration.Password`, and they keep their `this.` because they are instance state. The API key lookup under "ApiKeyAuth" and the bearer handling are left alone. This class also needs the change at every Basic-auth site, including the create, update, patch and exclude-list operations and the site-scoped global DFW calls.

The same pattern appears in other policy API classes. Some use `requestOptions` and some use `localVarRequestOptions`. Some guard with `Length != 0` and some with `Length > 0`. Those need the same edit, or the helper change breaks the build in them instead. I will search the whole project for `this.ConvertSecureStringToString` so that no call site is missed, including files I have not opened yet. An edge case to keep in mind is a null SecureString. The existing guard already rules that out before the call, so the helper's null behaviour is not exercised from these sites.

A test should pin down that behaviour is unchanged. With username "admin" and password "pw", the Authorization header must be "Basic YWRtaW46cHc=". With a non-empty username and an empty password, no Authorization header is added. With an empty username, none is added either. When an API key and a bearer token are also configured, the headers should still appear in the Basic, API key, bearer order. It is also worth a test that calls the conversion helper directly, without an API instance, once it is shared.